The SMTP passwords for sending log emails and error reports are written directly in the code. Changing one means rebuilding and redeploying the library, and the password is shipped inside every build. The password should come from the host program's .config file, set per deployment, and the source should contain no password value at all.

Right now the mail code for registros builds its NetworkCredential with "avisos@notifier.example" and a literal password. The informes code does the same with "notificaciones@avisos.example" and another literal password. The informes code already takes SmtpSsl and PuertoSmtp from valsaVia.Properties.Settings.Default, so the natural fix is to move the two passwords into the same Settings class. I'm adding ClaveSmtpRegistros and ClaveSmtpInformes as application-scoped settings with an empty default, so the host program sets them in its own .config file. I'm keeping two separate settings, not one shared password, because the two senders use different accounts. The account names stay in the code as they are now.

If the host's .config doesn't set a value, the password is an empty string. Sending will probably then fail at the server's authentication step, so the host configuration needs to be checked. The settings designer file and app.config should also get the matching entries so the designer stays consistent. A test should confirm that a value placed in config is returned by each property, and that each mail path uses its own setting.